Saving in the customer master screen (FRM_M32_001) does not reliably leave a trail in the customer history table MR32_TOKSK_LOG. When a user changes, adds or deletes customers and registers with F5, there should be one history row per affected customer, in the order the operations are saved. The customer history viewer can only show new, changed and deleted entries, and highlight what changed, if those rows are recorded. Without them, nobody can see who altered or removed a customer, or what it looked like before.

Registration in FRM_M32_001 runs the insert, update and delete SQL for M32_TOKSK. Whether any of that reaches MR32_TOKSK_LOG needs checking in the form itself. The M32 tests only clean M32_TOKSK and its related tables, so nothing in them pins the history behaviour down. That is the gap I want to close first. I plan to route each row's master SQL through the shared helper in MstDef, RunMstLog, inside the same transaction. It copies the columns that the log table and the master table share, so the form does not keep its own column list that could drift from the schema. Because it runs in the same transaction, a failed registration also leaves no orphan history. The item master screen takes the same approach.

The rules for what goes into a history row are subtle enough to pin down exactly. A change records the row as it was before the update, with NEW_CNTER set to the new CNTER. An add records the row as saved, including the current gstrInpMan. A delete records the row as it was before deletion, but INPMAN and MNT_YMD come from the person doing the deleting. In the fixture, the original rows probably carry no input operator, so the change row's INPMAN comes back empty while the add and delete rows show T1.

The test edits the name on row 0 and adds M3N through F7 with a name and kana, then registers. It then switches the office combo, ticks the delete box on the first row and registers again. It asserts that no messages appeared, and it checks LOG_FL, NEW_CNTER, code, name and INPMAN ordered by LOG_NO: change, add, then delete of M3B. Clean has to include MR32_TOKSK_LOG, or rows left from other tests for the same company would break the exact-sequence assertion.